In the MAPI wrapper, local variables in the folder-existence check are named EntryID, EntryID2 and EntryID3, and the message-reading code uses marrayList. These names say nothing about what each value holds, so the code is easy to misread. I want names that describe each value's role, with behaviour left unchanged.

In the folder-existence method, three ENTRYID locals are built from id, parentFolderID and storeID. They are called EntryID, EntryID2 and EntryID3. The creation arguments and the argument order in the calls show which is which: EntryID3 goes to StoreGet, while EntryID and EntryID2 go to FolderExists. Someone reading it can easily pass the wrong one later. I'll rename them folderEntryID, parentEntryID and storeEntryID so each name matches the argument it comes from. The message-reading code has a similar problem: marrayList collects MESSAGE objects before they are copied into the messages array, so messageList fits better.

These are pure renames of locals. Every use has to change together: the creation, the StoreGet call, the FolderExists call, and in the other method the Add call, the Count reads and the indexer. Nothing outside the methods can see these locals, so callers are unaffected. No new test is needed. The existing folder and message tests should still pass, and a clean build confirms that no old name is left behind.